The cube code still refers to an OLAP server type member that no longer matches the naming the rest of the connector uses. The project should build, and cubes on an Analysis Services 2005 server should keep taking the same measure-dimension path as before.

The Cube partial class switches on OlapServerType in two places that still name MSSQLServer_2005. The first is the case that builds MeasureDimensions for MONDRIAN, ESSBASE and 2005 servers. The second is an empty branch next to MSOLAPServer_2000. Elsewhere in the connector the enum members are being brought to one scheme: Dimension now uses MSOLAPServer_2005 and MSOLAPServer_2008, and the actions code lists MSOLAPServer_2005 through MSOLAPServer_2014. So MSSQLServer_2005 is probably no longer an enum member, which would stop the project compiling.

I could add MSSQLServer_2005 back as an alias, but that keeps two names for one server. Renaming the references to MSOLAPServer_2005 is simpler. The first case list then names MSOLAPServer_2005 twice. VB accepts that, and the first match wins, so the duplicate is only redundant and I can trim it later. Any remaining references to MSSQLServer_2005 elsewhere in the project still need a search. A test should check that the project compiles and that a cube on a 2005 server still fills MeasureDimensions through this branch.